At checkout, applying a coupon to an item can crash when that item earns no member points. The points value is rounded to a whole number by turning it into text and back. When the points are zero, the text comes out empty and cannot be converted back to a number. A zero-point item should simply get 0 points. Positive values should still round to a whole number as they do now, so 12.6 gives 13 and 12.4 gives 12.

In the coupon-handling branches for `djqzxHxPayment`, the code first gets `tmpProduct.Integral` from `IntegralManager.Instance.calMemberIntegral`. It then rounds the value with `Convert.ToDecimal(tmpProduct.Integral.ToString("########"))`. With an all-`#` custom format, 12.6 becomes "13" and 12.4 becomes "12", which is what the existing comment promises. A zero value, though, formats as an empty string, and `Convert.ToDecimal` cannot parse that. So any item whose computed points are 0 fails right there. That can happen when a member's rule gives no points or when the after-discount price works out to nothing, and because of it the coupon never gets applied and the discount is never set to 100. The fix I want is the format "0": it rounds the same way but always prints at least one digit, so zero becomes "0" and parses. I prefer this over special-casing zero before formatting, because it keeps the one-line rounding idiom and changes nothing for values that round to a non-zero whole number.

There are two places in this file with the same line: the commented branch and the member-price branch just below it. Both need the same change, and I'll update the comment to mention that zero stays "0". The same `"#"` rounding probably appears elsewhere, such as where item points are recalculated on the front desk and in the access-gate points calculation, so those need the same change. A test should run a zero-point item through the coupon path and check that it does not throw and that `Integral` is 0. It should also pin 12.6 to 13 and 12.4 to 12.